The text-size and contrast toggle buttons in the accessibility settings panel do not tell screen readers clearly whether they are pressed. The selected button should report aria-pressed as "true" and every other button as "false", so assistive tech announces them as toggle buttons with a clear state.

Right now both button loops in AccessibilitySettingsPanel pass a C# bool straight to AddAttribute for "aria-pressed". Blazor's renderer treats a boolean attribute value as a presence flag. A true value emits the attribute with an empty value, and a false value drops the attribute entirely. So the selected button ends up with aria-pressed="", which is not a valid ARIA token, and the unselected ones have no aria-pressed at all. Screen readers then can't tell they are toggles.

The fix is to pass the explicit strings "true" and "false", using the same comparison the "class" attribute already uses (_s.TextScale == scale and _s.Contrast == lvl), so the visual state and the ARIA state come from one condition. Both the text-scale group and the contrast group need this. Any other bool-valued aria-* attributes in the panel probably deserve a look too. The test should pin down that button[aria-pressed=true] matches exactly the same buttons ("L" and "High") as button.on.